The network update tests run the host for a fixed budget of 100 (probably frames) and then check the output. That budget is now tight. The game-init scene is growing: UIRoot is getting an EventSystem, and the frame components are being reworked. Because of this, the update flow and the Android APK download may not reach their final lines before the host stops. Checks like "[host] progress 100" and the InstallAPK call could then fail for timing reasons, not real ones. I want the same scenarios to pass reliably, with enough headroom for startup and downloads to finish.

Each scenario calls TestEnv.RunHost with a budget of 100 and then asserts on the captured output. The first test covers three runs: a fresh update that must print "[host] progress 100" and "[lua] updated", a second run that must report "不需要更新", and a run after cdn.Dispose() that must end with "[host] progress 100 更新失败". The Android test does two runs. In the first, Version.txt says 1.0.1, so new.apk has to download and currentActivity.Call InstallAPK has to appear. In the second, Version.txt says 1.0.0, so LuaInit has to run. None of these checks care how many frames pass. They only care that the flow finishes within the budget. As BuildScene and the component setup take on more work, 100 leaves too little margin.

I'd rather raise each budget per call than change a default inside RunHost or rewrite the tests to poll for a marker line. Per-call budgets keep the runs deterministic and show what each scenario expects. I'm raising the plain update, no-update, offline and no-install runs to 150. The APK download run goes to 250, because fetching a full apk payload before the install call is the slowest step.

There is one trade-off. A longer run makes the negative checks stricter. Assert.DoesNotContain("LuaInit done") in the install case now gets more frames in which LuaInit could wrongly start. That is fine, since the install path should never reach it. The offline run after cdn.Dispose must still reach the "更新失败" line and load the cached Lua. The assertions themselves stay unchanged: files.txt matching the CDN copy, Extra.lua contents, no /update_all/lua/ requests on the second run, and new.apk bytes written to the persistent path.